When a user edits a product, the list of other goods sharing its name labels each entry as name/category/supplier/address. Supplier and address do little to tell same-name goods apart; specification and unit do. The lookup also uses the combined goods-with-category query, which probably no longer fits how goods are queried elsewhere. The list should label each namesake as name/category/spec/unit, keep the add-new entry and the exclusion of the goods being edited, and still return only the add-new entry when there are no namesakes.

Today the lookup escapes single quotes in the name and appends a trailing % for a prefix match. It runs db_Goods.Query_商品及分类 with str_商品基本信息 plus a where clause on t_商品.品名. For each row it reads 序号 as the id, along with 品名, 分类, 地址描述 and 供应商. It skips the row whose id equals int_当前商品ID and builds the label as name/category/supplier/address. If the result is null or has one row or fewer, only the add-new entry comes back.

I want to switch to db_Goods.Query with a plain filter, 品名 like '…%', and an empty second argument. The ordinary goods query probably carries 商品ID, 规格 and 单位, which the new label needs. That means reading the id from 商品ID instead of 序号. I still need to confirm that this query exposes 分类, because the label keeps the category. I'll keep the quote doubling and the prefix match as they are. Adding 规格 and 单位 to the old combined query is the other option, but it would keep the method tied to a joined view I'd rather not depend on. I also need to check that every column read here exists in whatever the new query returns.

Edge cases: empty fields still show as empty segments between slashes, for example "name//spec/" when there is no category or unit. The row-count test stays at <=1, which still assumes the goods being edited is itself in the result. A test should cover two goods whose names share a prefix, including one with an apostrophe. It should check that the edited goods is left out, that the remaining entry is labelled name/category/spec/unit, and that a name with no namesakes gives only the add-new entry.